In KnIncrement, the static field that holds the shared query marker has the unclear name `gc`. That makes the createFQF code and the QVALUE property hard to follow. The field should have a name that says it is the query marker. Behaviour must stay exactly the same.

KnIncrement keeps one shared marker object in an internal static field called `gc`. The static constructor creates it as a plain java.lang.Object. The factory that builds a query increment assigns it to `value`, and the public QVALUE property returns it. The class comment and the inline comment both say callers test for an open query by comparing the value to QVALUE by reference. So the object identity matters and the name does not. `gc` tells a reader nothing and could be mistaken for something to do with garbage collection. I'm renaming it to `qValue` to match QVALUE.

It's a pure rename. The static constructor still creates exactly one instance, and QVALUE stays the public way in. Because the field is internal, other code in the same assembly might read `gc` directly, so I need to search for it before renaming. A test should check that the value set by createFQF is the same reference as QVALUE, so the reference comparison keeps working.